The lookup for users, the stock count's responsible person, does not work when searched from its screen. Searching users by Código through the query controller does not return the matching user the way the Utilizações de Bem lookup returns matches by Descrição. The user lookup should resolve its screen fields, Código and Nome, to the underlying columns, so that picking a responsible on the stock count screen finds the right person.

The consultation controller has a switch on ETipoCadastro that maps a screen field name to a column name. Operador maps "Código" to "codigo" and anything else to "nome". Usuario has no case in that switch, so a user lookup probably falls through to a default mapping, or to none, and the criterion built by ObterObjetoConsulta does not hit the right column. Users and operators read the same table, so the simplest fix is to make Usuario share the Operador case, with a comment explaining why. Adding a separate, duplicated mapping would only drift out of sync with the operator one. Whether other switches in the controller, such as the criteria list, also need a Usuario branch still needs a look.

For the test, I'd rather widen the existing Utilizações de Bem lookup test into one about lookups finding records by the screen's field than add a near-copy. After the existing check, the test switches the same controlador to ETipoCadastro.Usuario, calls ObterListaCriterios("Código"), and runs ConsultarUsuario with an "Igual" criterion on "1". It asserts the status is true, with the message shown on failure, and that the returned names are exactly "DESENVOLVEDOR". Using an exact-equality assertion, rather than Contains, checks that the code criterion really filters and does not just return everything. Reusing one controller instance also checks that changing TipoCadastro is honoured between queries.